Every command handler in the application repeats the same dependency plumbing: private readonly fields such as `_unitOfWorkContext` and `_translate` that only hold injected services. The workshop delete handler is one of them. I want this boilerplate gone so handlers read the injected services directly, with no change in behaviour.

DeleteWorkshopCommandHandler is a partial class. It declares `_unitOfWorkContext` and `_translate` fields and uses them to call `WorkshopRepository.DeleteAsync(request.Code)` and to build the translated success message with `Data = true`. The fields are only a relay for services handed in through construction. The other part of the partial class is probably moving to a primary constructor with `unitOfWorkContext` and `translate` parameters, which would make these fields redundant. I could keep the fields and assign them from those parameters. That would bring the duplication back, so instead I drop the fields and reference the parameters directly.

The handler body keeps the same logic. It makes the same repository call, returns the same message text and still sets `Data = true`. The link-check rule stays in DeleteWorkshopValidator. The same rename has to happen in every sibling handler, including the workshop update, request create and update, POS cash desk, summary form and document handlers, and in each one the parameter names must match their partial counterparts exactly. A test should check that the handler still resolves from DI, deletes the given code and returns the translated message.